The Health Survey analysis page still refers to `SupportScreenId.SurveyAnalysis` and `TaskId.SurveyAnalysis` as flat members, so it no longer lines up with the grouped screen and task identifiers. The other Support pages are being moved onto those grouped identifiers. This page should resolve its screen title and its create/update/delete permissions against the Health Survey analysis entries, so it builds and applies the right access rights.

Today the `IndexModel` constructor gets its title from `SetScreenTitle((int)SupportScreenId.SurveyAnalysis, ...)`. `GetPermission` checks Create, Update and Delete against `(int)TaskId.SurveyAnalysis`. The other pages changing alongside this one use nested members such as `SupportScreenId.Other.ExpenseReport`, `SupportScreenId.DocumentManagement.VersionTypeMaster` and `TaskId.Support.ClaimAnalysis`, so the identifiers are now grouped by area. The flat names here probably no longer resolve, or they point at the wrong entry. Either way the page fails to build or shows the wrong title and rights. I point the screen at `SupportScreenId.HealthSurvey.HealthSurveyAnalysis` and the task at `TaskId.Support.HealthSurveyAnalysis`.

I keep the `(int)` casts, since the calls already convert there. Whether the nested members are constants or enums still needs a look to confirm the cast compiles. Nothing else changes: the three flags are still returned in a `Tuple<bool,bool,bool>` in the same order. Any audit-log calls in this file that use the old screen id also need a look, because they would break the same way. A test should check two things. First, a user granted Create, Update or Delete on the Health Survey analysis task gets the matching flags as true, and a user without those rights gets false. Second, the screen title comes from the Health Survey analysis screen entry.